The connection-status timer in the desktop tool raises its Elapsed event on a thread-pool thread. Its handler probably updates form controls, and touching them off the UI thread risks cross-thread exceptions or erratic behaviour. The handler should run on the form's UI thread.

Right now ConnectedStatusTimer is a System.Timers.Timer, created disabled with a 2000 ms interval and wired to ConnectedStatusTimer_Elapsed. Its own comment says Elapsed fires on a thread-pool thread. The handler probably reports connection state in the UI, and WinForms controls must only be touched from the thread that created them. I could wrap each control access in the handler with Invoke or BeginInvoke, or replace the timer with a System.Windows.Forms.Timer. Setting SynchronizingObject to the form is the smaller change: the timer marshals Elapsed through the form's ISynchronizeInvoke, and the construction and enable logic elsewhere stay as they are.

One thing to watch is that the handler now runs on the UI thread. Any slow work in it, such as a blocking protocol call, would freeze the form, so the handler still needs a look. The handler also can't run until the form's handle exists, which is probably fine because the timer starts disabled. A test should check that the handler runs with InvokeRequired false on the form.